The platinum achievement never unlocks, even when a player has finished every other achievement. Once all the others are complete, the platinum one should unlock on Steam and be recorded, both in the start menu and wherever else the game checks for it.

Both places probably count the true entries in `_dataToSave.AchievementCompletedList` into `_count` and compare that with the list's `Count`. The first check needs `_count > Count`, which a count of list entries can never meet, so `UnlockSteamAchievement` for `AchievementInfoList[22]` never fires. The second check uses `_count >= Count`. Its comment claims the total includes the platinum slot, but that slot is still false when we get here, so the count tops out one short. The fix is to require every entry except the platinum one: `_count >= Count - 1` in both places. I'm not rebuilding the loops to skip slot 22, because the threshold is the only thing that's wrong.

If platinum is somehow already true, `>=` still passes. The flag-before-message ordering keeps the second branch from running twice. A test should reset the Steam achievements and mark every other entry done. It should then check that the platinum one unlocks once the start menu is reached.